Prepare-rename refuses any identifier that the current file cannot resolve to a symbol, so the editor never starts a rename on it. That is true even when the multi-file feature could rename it across files, and even though the rename handler already accepts such identifiers. Users with multi-file support cannot begin a rename on a name declared elsewhere. When multi-file handling is available and the cursor is on an identifier, prepare-rename should allow the rename.

Today GpplPrepareRenameHandler takes only the GpplParseTreeCache. It asks analysis.SymbolTable.FindSymbolAtPosition for the symbol at the cursor and returns null when there is none. A null answer tells the editor that nothing at that spot can be renamed. A name declared in another file does not resolve locally, so it is blocked before the rename request is ever sent. This undercuts the rename handler's multi-file path. I'm told that path handles unresolved identifiers, but I still want to check how it is gated.

I'll give the handler an optional IProFeatureProvider, defaulting to null so existing construction keeps working. The provider should probably be injected the same way the rename handler gets it. When no local symbol is found, I allow the rename only if CanHandleMultiFile is true and GpplIdentifierExtractor.GetIdentifierAtPosition finds an identifier in analysis.Snapshot at the cursor. Otherwise the handler still returns null, so whitespace, punctuation and setups without multi-file support behave as before. I return a RenameDefaultBehavior with DefaultBehavior = true instead of computing a range. The symbol table has no declaration to take a range from, and the editor can select the word at the cursor itself. The System-modifier rejection and the rest of the resolved-symbol path stay untouched.

Tests should pin down four cases: an unresolved identifier with multi-file enabled gives the default-behavior result; the same identifier with no provider, or with CanHandleMultiFile false, gives null; and a non-identifier position gives null even with multi-file enabled.